Entity classes in ModelMapping, such as PatVisit, break when their Id key has not been set yet. A freshly built instance from the parameterless constructor throws NullReferenceException as soon as Equals or GetHashCode is called, so it cannot be compared or put into a set or dictionary before it gets a key. Comparing and hashing should work for keyless instances in every mapping class, instead of forcing callers to set Id first.

At present, PatVisit.Equals calls this._id.Equals(castObj.Id) and GetHashCode multiplies by _id.GetHashCode(). Both dereference the key, and the parameterless constructor leaves the key null. The comments say this outright: Equals throws until Id is set. So a new unsaved entity blows up when it is compared or hashed, and collections hash entities all the time. The same pattern appears in many sibling classes. Some, like DiseaseDict, read this.Id rather than _id, but they fail in the same way.

My fix is to compare keys with object.Equals(this._id, castObj.Id). It handles nulls on either side and still defers to the key type's own Equals when both keys are present, so existing key semantics stay as they are. For the hash, a null key counts as 0, which gives a result of 0. That stays consistent with Equals, because two keyless instances are equal to each other and both hash to 0. An instance with a null key is never equal to one that has a key. I also need to reword the doc comments that promise a throw, and apply the same change to every mapping class that uses this template.

Tests should check:
- Two default-constructed instances compare equal and hash to 0.
- A null key compared with a set key returns false from either side.
- Equal non-null keys still give equal hashes.